On the e-delivery-note screen, the status filter only works on the outgoing notes tab. On the outgoing receipts (IZP), incoming notes (ULO) and incoming receipts (ULP) tabs, you can tick a single status and apply the filter, but the query does not send that status. Instead the screen can refuse with the "no status chosen" message. Users need the status filter to narrow the list the same way on all four tabs, because otherwise they cannot isolate documents in a given state. There should also be a test that pins this down for each tab.

On the outgoing notes tab, MS_STAT_EDI_IZO_FLT has its EpDataSourceChangeCheckedListBoxMS event wired to MS_STAT_EDI_IZO_FLT_EpDataSourceChangeCheckedListBoxMS. The matching status lists on the other three tabs, MS_STAT_EDI_IZP_FLT, MS_STAT_EDI_ULO_FLT and MS_STAT_EDI_ULP_FLT, have no handler on that event. The IZO handler probably does the work that makes the selected statuses reach the query once the list's data source is filled. Without it, the other tabs either pass no statuses or trip the 4350 refusal. The designer code shows the three lists are otherwise set up the same way as the IZO one, so this missing wiring is the likeliest cause.

I would rather hook the three lists to the existing IZO handler than write three near-copies. The handler takes the sender, so it probably works on whichever list raised the event. I still need to confirm that it does not refer to MS_STAT_EDI_IZO_FLT by name internally. If it did, sharing it would quietly act on the wrong list.

For the test, the current helper UcitaneUlazne opens the form on a tab, selects everything in the status and VSL lists, and applies the filter over December 2026. I'll give it an optional status argument. When the argument is positive, it clears the status list's select-all and checks only that status through EpSelectDefalut. Existing callers keep passing nothing, so their behaviour doesn't change. The new test loops over kartica 1/IZP, 2/ULO and 3/ULP with status 4. It captures the calls through Pozivi and asserts that "@Statusi=[(4" appears. It also asserts that the loaded-count label tbUcitani_DGV_ followed by the tab suffix reads "2", so the filter actually narrows the rows and is not only passed along.

One edge case matters for the test itself. If the fix regresses, the 4350 refusal would open as a modal dialog and hang the run. So a timer ticking every 200 ms closes any modal form with OK while the form loads, and stops afterwards. The assertions then fail cleanly instead of the test blocking. Each form is disposed and closed per tab so the iterations don't leak into each other.